The helper that calculates CNC nailing lines pulls in a long list of namespaces unrelated to nailing. These include the framing-integration wall updaters and beam families, a tracing library, imperial dimension formatting, stud-thickness services, the seek part-and-total-beam analysis, and material and double-extension helpers. That tangle makes the nailing code hard to build and exercise on its own. I want it to depend only on what it actually uses, so it can be covered by tests. Those tests should check that lines are drawn at the sheathing's configured offsets and that saved nailing settings are the ones the nailing reads.

The class in the PartAndFrame namespace computes CNC nailing lines. It carries two blocks of imports, one at file level and one inside the namespace. Many of them look like leftovers. At file level there are the Seek namespace, the Materials namespace, StudThickness and the FramingIntegration beam families. Inside the namespace there are DoubleExtensionMethods, the FramingIntegration WallHandling namespace, AcTrc and its tracing implementations, the imperial dimension format, the StudThickness services and Seek.PartAndTotalBeam. None of these has anything to do with placing nailing lines over framing members at offsets from sheathing edges. They make the helper look coupled to wall updaters, tracing and dimensioning. That matters now because I want to drive the nailing from tests without dragging those concerns along.

I plan to drop those imports and let the compiler tell me whether anything in the file still needs them. I am adding the Classes.Profile namespace. Probably a type the calculator refers to resolves from there, and the build will confirm whether that import is needed. The other option the code suggests is to leave the imports alone and just build around them. But unused imports to FramingIntegration and AcTrc hide the real dependency surface, and they are what makes this helper look heavier than it is. Trimming them is cheap and changes no behaviour.

Some imports are duplicated between the outer and inner blocks, such as Frame.Layers and CncNailing. I leave those for now, because removing them is noise, not a fix. The file also imports its own PartAndFrame namespace at file level, which I leave alone. Other files change alongside this one. The nailing settings need a repository that returns the default saved configuration, or the predefined one when nothing is saved, with missing items added. The settings window must save into it. Whether any other file still relied on these imports transitively needs a look when I build.

The tests should pin down two things. First, on a framed wall with an exterior OSB layer, nailing lines must fall at the configured distances from the board's top, bottom and side edges and from the member axis. Second, a configuration saved from the settings window becomes the default the calculator reads, including a changed splitting-edge offset. That second test needs an isolated application-data folder so it does not touch real settings.